The MainViewModel still declares observable properties that nothing in the app appears to bind to or set: the background text, journey text, inspector text and title, vent preview status, section axis, and view status. They make the view model harder to read, make it look like the UI depends on state it probably does not, and create source-generated members for no reason. Remove this dead state without changing any visible behaviour of the main window.

MainViewModel is a partial ObservableObject spread over several files, and this part holds a run of [ObservableProperty] fields. Some are clearly live: HasBackground, JourneyProgress, HelpOpen, InspectorKicker, InspectorChip, SelectedVent, SectionOn, SectionOffset, FinalOn. Others look orphaned: _backgroundText, _journeyText, _inspector, _inspectorTitle, _ventPreviewStatus, _sectionAxis and _viewStatus. Each one generates a public property and change notifications. Several are seeded from SpetAppStrings, so they look like leftovers of an older header and inspector layout that later moved to the kicker and chip.

I plan to delete the fields outright. Marking them obsolete or keeping them "just in case" would only keep the misleading surface alive. The risk is that a XAML binding or code in another part of the partial class still refers to a generated name such as BackgroundText, InspectorTitle, SectionAxis or ViewStatus. A C# reference fails at compile time, so the build will catch it. A XAML binding fails silently at runtime, so I still need to search the views for those names. The same cleanup is happening in the other MainViewModel and ShellViewModel partials, where other unused fields and usings are going away, so I want to do this pass consistently with those. OnBranchModeChanged and the other partial hooks stay as they are.

No new behaviour needs a test. The check is that the solution builds and that the main window shows no binding errors in the debug output. I should also make sure SpetAppStrings entries are not left behind only because these fields used them, although removing those strings can be a separate step.